The PTA hoist upgrade no longer works because the code that builds the upgrade file still speaks an older vocabulary. It looks up the matching settings file by searching the manager's file list directly, and it addresses parameters and constraints by the old DestinationAddress names (ContactBox, LinK, HoistControl). These no longer fit how the rest of the application names modules. The upgrade should find the settings file for the hoist's product number, and it should target the same modules by their current addresses, so that existing and GH1F-specific parameters and constraints still reach the right modules.

Right now the upgrade controller pulls a six-character product number out of UpgradeSerialNumber, starting at index 2. It then walks settingsFileManager.Files with FirstOrDefault, comparing each Varenummer against that number. When it builds the upgrade file, it records existing parameters and new parameters, plus two constraints, and each one is tagged with DestinationAddress.ContactBox, DestinationAddress.LinK or DestinationAddress.HoistControl. The module naming elsewhere is moving to per-module addresses such as Master_MS1, Master_Comm_Module and Master_AUX, so these old members are the wrong vocabulary for this file. They probably no longer line up with what the device layer expects.

For the lookup, I'd rather ask the manager for a settings file by product number through GetSettingsFile than keep filtering Files here. That way the matching rule lives in one place, and this controller no longer needs to know the Varenummer field exists. The caller already checks the result for null, so I expect GetSettingsFile to return null when nothing matches, the same way FirstOrDefault does. I need to check that, and also whether it compares the number the same way, without trimming or ignoring case. If it behaves differently, a hoist that used to find its file could stop finding it.

For the addresses, I'll map each one across without changing meaning. ContactBox becomes Master_MS1, LinK becomes Master_Comm_Module and HoistControl becomes Master_AUX. The parameter numbers, the new values (100, 25, 0, 1 and 65) and the constraint values 5212 and 1140 all stay as they are. So does the order in which items go into the lists, and so does the IsGh1fHoist gate on the GH1F block. The comment warning that a parameter in both the parameters and constraints lists makes the upgrade fail still applies. Parameter 1 on Master_MS1 and on Master_AUX must stay out of the parameter lists.

One edge case to keep in mind: Substring(2, 6) throws if the serial number is shorter than eight characters. I'm keeping that behaviour as it is, because changing it is outside this task. Beyond this file, I need to confirm that nothing else still uses the old enum names. The controller list now also registers UploadFirmwareController and UpgradeHoistController, so the new PTA views have to resolve. AddExistingParameter presumably reads values from the matched settings file using the destination address, so the settings file's own addressing has to use the new names too. Otherwise those existing parameters won't be found.

A test should feed in a serial number whose product number matches a known settings file, and check that the same file is chosen as before. It should also check that an unknown number leaves the upgrade without a settings file instead of failing. For a GH1F product number, it should check that Parameters and Constraints hold exactly the expected address, number and value tuples under the new module names. For a non-GH1F number, it should check that only the Master_MS1 and Master_Comm_Module existing parameters are present.